The camera starts scrolling when the mouse is still fairly far from the screen edge, currently within 10 pixels. This makes accidental scrolling common, for example while clicking slots or items near the border of the view. Edge scrolling should only kick in when the cursor is much closer to the edge.

The setup code configures the InputManager on the application object through Scene.Set. It sets "edgeScrollingBordersWidth" to 10f, and the comment says this is the width in pixels from each screen edge inside which the mouse scrolls the camera. Right next to it, the GameResolutionManager's game size is set to 1280 by 720. A 10-pixel band on every side of that area catches the cursor during ordinary play near the edges. I'll halve the band to 5f. The comment doesn't name a number, so it stays accurate as is.

I could make this a player setting instead, but that would need new UI and persistence. Tuning the constant here is the intended knob for now. One thing still needs a look: whether InputManager measures the band in screen pixels or in the scaled game resolution, since that changes how thin 5 feels on large displays. A manual check should confirm that scrolling starts only within about 5 pixels of each edge, and that clicks near the border no longer pan the view.